The trait (te zhi) scenario test for job 25 does not check the help button on the trait page. It covers the bag button, wearing a trait and taking it off, but never whether the help opens or what it says. A broken help button or wrong help text would go unnoticed. The test should click the help button, wait for the help tips window, and check its title and body text.

The job 25 test opens the star soul window on its te zhi page and gets the page logic, a TeZhiUILogiccs. It checks that the attribute label at m_lstGameObj[5] reads "No trait worn", then goes on to the worn slot and the bag. The help button is never pressed. I will press it just after the empty-attribute check, because at that point the page is freshly open and nothing else is showing. I take the help button to be m_lstUIButton[0] of the page's attribute list, which I still need to confirm against the prefab. The test clicks it with Game.Click and then uses Game.FramesUntil, with a limit of 100 frames, until UIInfo.HelpTipsUI is open. If the window does not open, the assert fails with a clear message.

The help window lives under TipUIRoot. The test reads its title from Label0 and its body from Label1 and compares them to the exact words: "Traits" for the title, and the sentence about the six slots and decomposing for the body. Those strings probably come from the help text tables, so I should check them there. Afterwards the test closes HelpTipsUI through UIManager, so the window does not stay open over the slot clicks that follow. The summary comment at the top also needs a mention of the help step.